Several local variables in the travel code have names that mislead the reader. The host's current scene is held in something called `hostHas`. In the check for who still holds the line, the two conditions are named `wasAsked` and `cameraHold`, which do not say what they test. The fetch reply stores its answer in a local `coming` that reads like the collection of partners who are coming. I want these renamed so each name says what the value is, with no change at all in behaviour. This code decides who travels and who is waited for, and it is hard to review when the names mislead.

In the door handling, the host's current scene id comes from `MainGame.PlayerData?.currentGameSceneId` and is kept as `hostHas`. It is then compared with the destination id `goingTo` to tell a door within the same scene from travel to another scene. Elsewhere in this class the same idea is already called `hostScene`, in the loop that builds the `missing` list. Using that name here too makes the comparison read plainly and keeps the naming consistent across the class.

In that loop, a partner is added to `missing` for one of two reasons. The first is being asked less than `AskWait` ago without having answered yet, meaning they are not in `coming`. The second is having said yes, or standing in, but not yet standing in inside the host's scene, or still transitioning. `wasAsked` hides the "not yet answered" part. `cameraHold` describes a consequence rather than the condition itself. `unanswered` and `onTheWay` name the two states directly. I am keeping both expressions exactly as they are, including the `out float at` inside the first one and the `r.Scene != hostScene || r.Transitioning` clause. Only the identifiers change.

In `OnFetch`, the local bool reuses the name `coming`, which the loop above uses for a collection it calls `Contains` on. That collection is probably a static field, in which case the local hides it inside this method. Renaming the local to `come` removes that clash without touching the field. The local decides whether `fetchedUntil` is pushed 20 s ahead, which byte goes after `OpComing`, and the debug text. Those three uses all have to be renamed together, and the log strings stay as they are.

I am not reaching for a larger restructuring, such as pulling the hold conditions into helper methods. The goal is readability with no risk, and a rename inside each method keeps the logic visibly identical. The same clean-up is going on in the related files: `traveller` becomes `travellers`, `pristine` becomes `known`, and so on. In those files, too, the condition logic is meant to stay exactly as it is. There is nothing new for a test to pin down. The existing behaviour should hold: same-scene doors go to `OnHostDoor`, partners asked 1.5 s ago hold the line and partners asked 2 s ago do not, and the fetch reply byte still matches the config and session state. I should run the build and check that no stray reference to an old name remains.